The helper that has Alice found a family in the UI tests only works when the caller has also topped up Alice's coins and bones on the server. InFamily does this by overwriting her balances and restoring them afterwards. The trade test calls the same helper but only raises the client-side user data, so on the server Alice may not be able to afford founding. Founding should work from any caller regardless of Alice's server balances. The family test should check that founding takes exactly what the create page names, measured against her balance beforehand.

Today Found only drives the UI. It opens the family list, taps t_create, types the name and confirms. Whether the server accepts depends on Alice's Player balances. InFamily covers this by saving Alice's Gm, Rmb and BindRmb, forcing them to 5000, 100 and 0 under the World lock, and putting them back in its finally block. The trade test does none of this. It sets ud.level, gameMoney and rmbMoney on the client and calls Found directly, so on the server it relies on whatever Alice already holds. The DanaJoins test asserts Alice ends at (0, 0). That only holds because InFamily overwrote her balances, so the check really describes the setup rather than the cost of founding.

I'll give Found the fixture and have it grant Alice 5000 coins and 100 bones on the server, under the World lock, before tapping through. Every caller then gets the server side for free. The client-side raise stays with the callers, since it is about what the create page shows. I add to her balances rather than setting them. The grant is spent by founding itself, so no restore is needed afterwards, and InFamily can drop its save, overwrite and restore. That also stops InFamily from overwriting, for the length of the test, any balances other tests set up.

The assertion becomes a snapshot comparison. Take Alice's Gm and AllRmb before InFamily and expect the same pair once the family exists. I compare AllRmb rather than Rmb on purpose: InFamily no longer zeroes BindRmb, so founding may draw bones from bound or unbound funds, and only the total is stable. If founding fails, the grant stays and the comparison catches it. The trade test's call site needs the fixture passed in. Whether it should also check her balance is worth a look.